Some local variable names in the networking code mislead readers. In the Doge scoring handler, the identity looked up for the ball is called `slot`, and in `Aim` the stored direction is called `sent`. Neither name says what the value is. We want names that describe the values, so the handlers are easier to follow. Behaviour must stay exactly the same.

The Doge handler looks up `m.Ball` in `NetworkServer.spawned` and binds the result to `slot`. That value is the ball's NetworkIdentity, not any kind of slot. `Aim` falls back to `directions.TryGetValue(p.netId, out Vector3 sent)` for non-local players. The dictionary holds a direction kept per player, and `sent` reads as if this code were the one sending it. I am renaming `slot` to `ballIdentity` and `sent` to `stored`. This matches the neighbouring `player` identity and the stored-direction meaning.

The same kind of clean-up is going on in other files, such as renaming `bt`, `brb`, `ct` and `lateral` to descriptive names. So I am keeping to pure renames and not restructuring anything here. Each name is used only inside its own expression, so nothing outside needs changing. The lookup order, the `CountsForGolfer` check, the `MatchScores.Record` call and the ternary fallbacks stay as they are. No new test is needed. The existing behaviour for Doge scoring and aim direction should still pass, which confirms the rename changed nothing.